The food travel test covers the kitchen but never touches the food book, so a break in its tabs, its list of dishes or a dish's recipe detail would go unnoticed. Extend the test to exercise the food book end to end.

The test in FoodTravelTests currently drives the kitchen window. It checks the food count through PlayerPrefsBridge, checks the "请放入食材" prompt, and closes Window_FoodKitchen. The food book lives inside WindowBig_FoodProduce. Nothing in the lobby opens that window, so clicking through the UI cannot reach it. I have to open it directly with UIRootMgr.Instance.OpenWindow<WindowBig_FoodProduce>(WinName.WindowBig_FoodProduce) and call OpenWindow on the result. Faking a lobby button that does not exist is not an option, and the test should say in a comment why it opens the window directly.

After that, everything goes through GameHarness clicks and text reads, the same as the kitchen part. I click BtnTitle1 to reach the second tab. I check that the first Part_ItemFoodBook(Clone) entry reads "烤土豆". I open its BtnDetial and check that the first recipe entry in Window_BookFoodDetial reads "土豆". Then I close with BtnOk and back out with BtnBack, so nothing stays open when the finally block runs. These checks depend on the order of the dish list and on the first recipe's ingredient, so they need to match the configured data.